The contract controller builds its JSON payloads (edit data, goods and delivery rows, expenses, statistics, email log, combo lists, round range prices, history total) through opaque generic holder types with long positional type-argument lists. Nobody can tell which value ends up under which property without counting arguments, and adding or reordering a field silently shifts everything after it. I want each payload to state its field names at the place it is built, so the client contract is readable. The property names and values the browser scripts already read must stay the same.

Today every payload here is made by calling a constructor on one of the short-named generic types: cc, cd, ce, cf, ch and on through cx, plus bi. The header for the edit view alone is a cc with close to ninety type arguments, and it is nested inside a ce alongside a cf for the row split state. The values are matched to slots only by position. It is unclear from this file how those types name their properties in the serialized output. Before I touch anything I need to confirm what JSON keys they produce today, because the client scripts rely on those keys.

The need is maintainability. A long positional list means a wrong order compiles quietly whenever neighbouring types match, and there are long runs of bool, int? and string here. The code already suggests the better form: the combo list method serializes new { res = list }, and the same swap is being made in other controllers, where bv, dl and bc are replaced by anonymous objects. I will use anonymous types throughout. Writing named DTO classes would only move the same long list into another file. The JSON shape is the only contract, and every method that builds one of these already returns object or serializes straight away.

The main risk is member naming. Plain member access gives the name for free: item.id becomes id, and Shared.Settings.contract_row_do_not_load_article_data becomes contract_row_do_not_load_article_data. Computed values need an explicit name, and that name has to match what the client expects. Examples are external_account_name, file_name_imported_source, ReadOnly, the signed volume and total on invoices, attachment_id in the email log, minibundle_total, Sizes, Sizes2, Sizes3, Lengths, Quantities, the due dates, by_length, and the edit and expanded flags set to false. Nested access needs care too. m.currency.symbol, m.processing_bench.name and m.currency1.name each infer their last segment. That is fine as long as no two members in the same object end up with the same name, and the compiler will reject any clash. A literal null needs a type, so the by_length volume becomes (decimal?)null. The empty bi placeholders become empty objects for rowEdit and goodsEdit.

Inside StatisticsData the anonymous results are consumed again on the server. inv_list.Sum(m => m.volume) requires the invoice projection to name its computed field volume. The pack counts filter on contract_delivery_id and invoice_id, which keep their inferred names. The nested packs object needs the computed sum named explicitly, as pk_stock_total. Projections that run inside database queries, for invoices, packs and processing works, should translate fine with anonymous types. I will still check that these queries run.

Other controllers use the same holder types, and several of them are being converted as well. Once nothing references a holder type any more, it can probably be removed, but that needs a search across the whole project first. I also want to look at the client scripts that read rowSplit, linkedItems, productIds, custom and CurrentClientId. I need to be sure these names match the keys the client reads today, and no key that the client relies on is left out.

A test should serialize each endpoint's output before and after the change and compare the key sets and values. That covers the edit data header, rows and rowSplit, a goods row with its treatment data, a delivery with by_length, the statistics object, the email log, the contract combo list, the round range prices and the history total. Cases worth pinning include a contract with no external account and no imported source file, so that the null branches serialize as null. Goods without a treatment should give a treatmentData whose fields are all null. Invoices of type 1 should come out with negative volume and total.